The fault list screen has no way to request a fault report for the vehicle. The report request needs the right model record for the vehicle. The generated report file name should not crash when report data is missing, and should not vary with device locale.

Today the report request serializes `vinMetadata` without setting it in this block. The model sent is whatever that field already holds, possibly null or left over from elsewhere. I look the vehicle up in the stored "ModelList" preference with `FindModel` right before serializing, so the request carries the current vehicle's model. `gd` starts as null. If nothing assigns it, `gd.author` throws. I use `gd?.author`, which leaves the author part empty instead. `DateTime.Now` in the concatenation follows the device culture, so the file name changes shape across phones. A fixed "yyyy-MM-dd HH:mm:ss" format makes it predictable.

Edge cases: if "ModelList" is empty, deserialization yields null, and `.results` throws; if it is unparsable, deserialization itself throws. That stays inside the existing try, so it still needs a look for how it is reported to the user. `FirstOrDefault` can also return null when no model matches. The page also needs a visible button wired to `GdClicked` so users can trigger the report at all.

A test should check that the model matching the vehicle ends up in the request body. It should also check the file name format, including the case with no configuration, where the "&" separators are stripped.